The string helper calls in the CAML filter builder, and in the OAuth, connection and query code, go through helpers whose names say nothing about what they do. A reader cannot tell whether a call escapes XML, compares strings, supplies a fallback, URL-encodes or replaces text without opening the helper. This makes code such as the value escaping in CAML `<Value>` elements and the pseudo-column checks hard to review. The wanted outcome: the helpers used here carry descriptive names at every call site, and behaviour stays exactly the same.

The CAML builder wraps every filter value in a `<Value Type='...'>` element. It does this for the `In`-style operator path, for the chained `<Eq>`/`<Or>` path and for the single-value path, including the DateTime variant that sets `IncludeTimeValue` and `StorageTZ`. Each value goes through `StringHelper.bW` before it is formatted in. When resolving a column, the code checks the name against the configured pseudo-columns with `StringHelper.sN`. It then picks the internal column name over the display name with `StringHelper.sB`. None of these names shows its intent, so a reviewer has to look up each helper to confirm, for example, that values are really XML-escaped.

The need is readability, not a behaviour fix. I want each helper's name to state its job. `bW` becomes `EscapeXml`, `sN` becomes `EqualsIgnoreCase`, and `sB` becomes `IfEmpty`, because it returns the second argument when the first is empty. In the other files `GI` becomes `UrlEncode`, `jk` becomes `Replace`, `WL` becomes `GetMessage`, `Gs` becomes `ToLowerCase`, `sh` becomes `ToBool` and `ss` becomes `ToInt`. I could add descriptive wrappers that forward to the old helpers, but that leaves two names for one operation and the unclear ones keep spreading. Renaming in place keeps a single entry point.

One thing needs care. The connection code uses both `sr` and `sN` for case-insensitive checks, and both probably map onto `EqualsIgnoreCase`. Before I merge them I have to confirm that their semantics really match, including null handling and which argument may be null. If they differ, merging them would quietly change the `_userconnection`/`_defaultlocation` lookups or the pseudo-column check. The same goes for `IfEmpty`. I need to check whether the old helper treated only null and empty as "empty", or whitespace too, so the fallback to the display name in column resolution stays the same. Other unclear names here, such as `Uo`, `GD`, `vQ`, `Cy` and `h`, are left alone in this pass to keep the change focused.

Every call site across the project has to move together. That includes the OAuth request body and signature normalization, the connection property accessors, and the OData apply/filter builder. I also have to look through the rest of the project for remaining uses of the old names, since any leftover call will stop compiling once the helper is renamed.

Tests should show that nothing changed. A CAML filter with values containing `&`, `<` and quotes must still come out escaped in every branch, and the DateTime form must keep its attributes. A pseudo-column given in a different letter case must still return null. A column whose `internalcolumnname` extra info is empty must fall back to the given name. On the OAuth side, the form-encoded grant body and the `+` to `%20` rewrite should produce the same strings as before.